The v2 API implementation that converts stored xAPI statement attachments no longer fits the rest of the project. Configuration settings are now reached differently, and attachment collections may not be plain arrays. The file should compile again, and statements with attachments should still convert to API models.

This file imports `TorsaNor.ScormContentPlayer.Logic.Configuration.GeneratedConfigurationSettings` as a namespace. Elsewhere, that name is now brought in with `using static`, so it is a type, not a namespace, and a plain `using` of it will not compile. Nothing here seems to need its members, so I am dropping the import rather than converting it; I still need to confirm no settings are referenced unqualified in this file. `ConvertAttachments` takes `Attachment[]`. With attachment storage for 1.0 statements being added, callers probably hand over attachments as a list or other collection. Copying to an array at each call site would be wasteful.

I will widen the parameter to `IEnumerable<Attachment>`. Arrays still bind to it, so existing callers keep working. The existing null check stays, and null still comes back as whatever the method returns today. The body must only iterate the input, not index it or use `.Length`. A test should cover null, empty and non-empty input, both as an array and as a list, and check that the converted XapiAttachment fields match.